In the card-flip script, the method that flips a mismatched pair back face-down is called `NoSample`. The name says nothing about what the method does, so anyone reading the flip logic has to dig in to understand it. It should get a descriptive name, and the game's behaviour must not change.

When the second card of a non-matching pair is clicked, the code shows its face from `gc.sps[num]` and sets `gc.turningBack`. It then schedules `NoSample` through `Invoke` with a 0.2f delay. That method sets this card's image and the image of `card_` plus `gc.lastCard` back to `gc.sps[0]`. The name `NoSample` is unclear and does not describe any of that. I'm renaming it to `TurnBack`, which matches the existing `turningBack` flag and says what happens.

Because `Invoke` looks the method up by string, changing only the declaration would compile fine but silently stop the cards from flipping back. So the string literal has to change along with the method. The comment that mentions the method by name also needs updating. Using `nameof` would guard against this kind of mismatch, but I'm keeping the change a minimal rename. Other scripts or scene assets might call the method by its string name, for example through `SendMessage` or a UnityEvent binding, and that still needs a check. A playtest should confirm that a mismatched pair still returns to `sps[0]` after the pause.